The test class CertControlTests carries its own helper for building a self-signed certificate with Mono.Security. It saves the private key in the container Mono's store looks up by the certificate's hash, then adds the certificate to the current user's store. The Examples project already holds the same logic, so there are two copies that can drift apart. The tests should build their signer certificate exactly the way the example does. Then one fix to how Mono finds the key covers both, and the tests check the code users actually run.

The static constructor of CertControlTests first points XDG_CONFIG_HOME at a fresh temp folder. It then calls the private MakeCert("Test Signer") before it runs the unregistered calls. MakeCert loads Mono.Security by its full name and drives X509CertificateBuilder through reflection. It signs with a 2048-bit RSA key using SHA256. It persists that key in a CspParameters container named after the hex of the Mono certificate's Hash, and finally adds the certificate to the CurrentUser My store. Examples.CertControlExample.AddSelfMadeCert carries the same comment about Mono keeping only the certificate and finding the key by hash, and it starts the same way. That leaves two copies of fiddly reflection code, and a fix to one can easily miss the other.

I'll delete MakeCert and call the example's method. Both CertControlExample and AddSelfMadeCert are internal today, so I'll make both public rather than add InternalsVisibleTo. That matches how LorneTiaExample and EvriNorExample are being opened up for their tests, where the walk helpers DepthOrder and LevelOrder move into the example as well. I'll call the method fully qualified as Examples.CertControlExample.AddSelfMadeCert, since the file has no using for Examples. Once MakeCert is gone, the usings for Reflection and Cryptography may be left unused and should get a look. X509Certificate2 is still needed for the Cert field.

Order still matters. The call must stay after XDG_CONFIG_HOME is set, so the key container and the store go into the temp config, and before the unregistered CLSID calls, as the existing comment requires. I need to confirm that AddSelfMadeCert really does the same as MakeCert: a key saved under the hash-named container, the certificate added to CurrentUser My, and the certificate returned. The tests depend on the signer being found with its private key. Whether it gives a new serial and validity window each time should get a look too.

No new test is needed. The existing signed-control tests now cover the shared method. They should still pass under Mono, which shows that the example's certificate has a private key the store can find.